Releasing MRP order actions as work orders through SavePRPOWO goes wrong when one allocation has make actions for more than one item. Today every action of that allocation is pooled into a single work order, whatever its item. The quantities of different items get summed: 25 of the finished good and 7 of a sub-assembly turn into one order. Each item of an allocation should get its own work order, with only that item's quantity. Each item should also get its own message when it cannot be made, for example because it has no routing.

In the work-order part of the save, the loop over TempUniqueMakeMRPActionDTOs gathers the actions for each unique entry with FindAll on MRPOrderMRPActionDTOs. The only test is AllocationId. It then adds up their planned quantities into one order. The comment there says as much: 5 + 7 + 3 gives a single order for 15. When an allocation holds actions for FG and for SUB, the first unique entry probably sweeps up both. The order is then built for one item's details with the summed quantity of two items, and the second item's entry repeats the same mix.

The fix is to make FindAll use the same grouping key as the unique list itself. That key is AllocationId together with PlanItemId, PlanSKUId and MRPActionNestingPlanId. I am assuming the unique list is built on those fields, and that still needs a check where TempUniqueMakeMRPActionDTOs is filled. If it is built on those fields, the collected actions then match the group each order is meant for. I am not dropping the summing. Several actions for the same item, SKU and nesting plan within one allocation should still merge into one order, so the 5 + 7 + 3 example stays valid. I only need to fix the comment so it names the full group.

Edge cases to watch: a SKU difference on the same item must still split the orders, and so must a different nesting plan. If the unique list does not key on all four fields, some actions could match no group or two groups. That is the thing to confirm before settling on the condition.

For the test, I reuse the released-rows fixture. I add an item SUB (ITEMID 1372) with no routing. I set action 913501 to PLANTYPE 2, and clone it as 913502 for SUB with quantity 7, leaving FG at 25. Then I run SavePRPOWO with both action ids. Neither item has a routing, so each should be tried and refused on its own. The result lines should be exactly the FG routing message followed by the SUB routing message. A single merged order would show up as one message, or as a missing SUB message.